A health check should survive a failing OS update search. Today, if the update search throws, the whole health check fails and the server gets no facts at all. Only the OS-up-to-date fact should be lost, left null, while firewall, antivirus and the other facts are still reported.

Right now the health check awaits `updateService.CheckForUpdates(false)` whenever `checkForOsUpdates` is set or `IsOperatingSystemUpToDate` is still null. It then copies that value into `data`. Nothing guards this, so any exception from the update search comes out of the method and the whole report fails. I want to wrap the check and the copy together in a try/catch. On failure I log "Could not collect the OS updates health fact" through `logger.Error` and leave `data.IsOperatingSystemUpToDate` null. I could instead catch inside the update service, but then callers could not tell "unknown" from "up to date", and other failing facts should probably get the same per-fact guard later.

The test should use an update service that throws and run the check with `checkForOsUpdates` true. It should assert that `IsOperatingSystemUpToDate` is null and that `IsFirewallEnabled` is still true. That means the test reporter has to accept an injected update service.